On EB3000 nodes, the switching-output function (the SchaltFuntkion value) is currently written and read using the switch-off-point command. Setting a function can therefore overwrite the output's off point, and reading it back returns the off-point value rather than the real function. Configuring a switching output with a particular function, for example function 2 on output 00, should store that function on the device without touching the off point. Reading all switching outputs back should then report the same function. This matters because otherwise outputs silently switch on the wrong threshold or behave wrongly.

In cl_EASYBusKnoten, the routine that sets the switching function builds its Transmit call from the output index in the double slot and the function in the int slot, then sends it with EBTransmitFunktion.AusSchaltPunkt_setzen. The matching read sends EBTransmitFunktion.AusSchaltPunkt_lesen with the same slot layout. Both reuse the switch-off-point codes. On a real EB3000 a function write therefore lands in the off-point register, and the read returns the off point. The comments even describe this reuse as intended, but the device has its own output-function command. The existing enum entries au8_EB3000SetOutputFunction and au8_EB3000GetOutputFunction fit that command, so I switch both calls to them and keep the same slot layout and error handling.

I could instead keep the shared code and tell function from off point by value ranges. That is fragile and still overwrites the off point, so using the dedicated codes is the only clean fix. The result check against Fehlermeldungen.FelhlerCodes.Bereich.OK and the conversion of i32 back to UInt16 stay as they are. Whatever simulates the bus in tests probably needs to answer au8_EB3000GetOutputFunction per output index. I still need to check that.

For the test, the import XML for node 764 currently has an empty Schaltausgaenge block. I give it a Schaltausgang00 with KanalIndex 01, EinSchaltPunkt 45, AusSchaltPunkt 40, Verzoegerung 2 and SchaltFuntkion 2. The off point (40) and the function (2) differ on purpose, so a mix-up shows. The test first checks that a raw read with au8_EB3000GetOutputFunction at index 0 returns 2. It then builds a node with serial 0x09000001 at address 764, opens the port, calls AlleSchaltAusgängeÜberEASYBusLesen, closes the port, and asserts that Schaltausgänge[0].SchaltFuntkion is 2.